Deleting a template category (folder) removes only the folder entry itself. Any template data inside that folder is left behind as orphaned entries with no valid parent. Deleting a folder should also delete everything it contains, so that no stray items remain after the folder is gone.

Right now RemoveTmplData(lID) searches m_lstTmplData for the matching ID and removes only that one entry. It never looks for children. When a user deletes a category through mnuCatDel_Click, the folder goes, but every template item whose parent was that folder probably stays in the list, pointing at a parent that no longer exists. The fix I prefer is to have RemoveTmplData first walk the direct children, using GetTmplDataListCurrent(lID), and call itself recursively on each child ID before removing the entry itself. Recursion covers nested folders at any depth and keeps all the removal logic in one place, so callers don't have to collect descendants on their own. I should confirm that GetTmplDataListCurrent returns only direct children and that it returns a copy rather than a live view of m_lstTmplData, because removing entries while iterating a live view would be unsafe.

In the existing UI test, I extend the scenario. After creating the "不要" category, I add a template item "中身" inside it, reselect the folder, and delete it. The assertion that already checks "消す" and "不要" are absent from GetTmplDataList() should also check that "中身" is absent. That pins down that a folder's contents disappear together with the folder.